Some failure paths in the PVP network requests never invoke the caller's callback. When the server returns an error, or a non-success status that isn't retried, the UI waiting on the total-rank request or the other boolean-result request hangs. Every outcome should report back to the caller.

In the total-rank request, an error response shows a warning popup via InfoPopup.ShowWarningPopup with the parsed message and then returns without calling callBack. In the non-success branch, one condition schedules a retry of GetTotalRank(callBack), and any other status does nothing at all. The later request, the one whose callback takes a bool, has the same shape. On one path it reports false after a prompt, but when that condition doesn't hold the caller never hears back. Loading indicators or screens waiting on these calls therefore stay stuck.

I'll keep the popup and retry logic as it is and only add the missing notifications. After the error popup, I'll call callBack with HttpManager.HttpStatus.BadRequest and the response data, so the caller can tell it apart from success. In the total-rank request, I'll add an else branch that passes the actual httpStatus and data through. In the bool request, the new else branch reports false. Every invocation checks callBack for null first. Tests should confirm that each branch, error payload and non-retry status alike, calls the callback exactly once. The retry path must keep deferring to the re-issued request rather than calling back twice. Callers probably need to handle the BadRequest status too.